In the map editor's docking setup, the variable that holds the right-docked panel is called TopPanel. It is filled from the right-docked slot and carries the Entities, Properties and Build docks, so the name misleads anyone reading or extending the layout code. Rename it so the name matches where the panel actually docks. Behavior should not change.

The setup method inserts a panel at index 0 of Panels[DockingType.RightDocked] and stores it in a local named TopPanel. Next to it is BottomPanel, which comes from the bottom-docked slot. The comment above them already says the right panel holds Entities, Properties and Build. So TopPanel is a naming slip, probably left over from an earlier layout. A reader could easily think there is a top dock area, or put a new control in the wrong place.

The fix is a plain rename to RightPanel, following the BottomPanel pattern. The local has three uses: the Add calls for "Entities", "Properties" and "Build". All three need the new name. The OperationList, output and config setup in between use other panels, so they stay as they are. The variable is local to this method, so nothing outside it can refer to it and no other file needs to change. I would not restructure the layout or add a top dock. The point is only to make the name match the code.

A test should check that, after initialization, Entities, Properties and Build still sit in the right-docked panel with AutoHide set to true. That confirms the rename changed nothing at runtime.